The gRPC logging interceptor only logs each unary call's method name and elapsed time. When a call behaves unexpectedly, nobody can tell from the log what was sent or what came back. Each performance log line should also carry that call's request and response.

Right now CustomLoggingInterceptor times the continuation with an activity and logs "Performance Monitor Method {MethodName} took {Elapsed}ms" with only context.Method and the duration. Afterwards it reads the response as an ApiResponse and logs a warning when Status is 300 or more. I want the request and response on that same information line, not a separate debug line. That way one entry links timing, input and output, and a test can find it by method name. I'll add {request} and {response} placeholders and pass both objects. The protobuf messages render as JSON through ToString, so a test can look for fragments like "ids": [ "2" ] and "datatype": "Integer".

Newlines inside the template keep the entry readable. The class summary has to be updated to say the request and response are logged. The warning path stays as it is. A test should check that a successful call produces exactly one interceptor line for its method containing both the request and the response. A second test should check that an error-status call still logs a warning.